The POP mail-fetching code in the MqPop namespace produces compiler warnings and carries clutter that makes it harder to read. Several catch blocks copy the caught exception into a local variable that is never used (mostly named p_Ex, one named bundleSizeConversionException). A message-processing loop also assigns index to itself in its initializer. I'd like this dead code cleaned up so the build is quieter and real warnings stand out. Runtime behaviour must not change: the same timeout and bundle-size fallbacks, the same errors thrown, and the same event-log entries.

Each of these catch blocks calls ProjectData.SetProjectError(ex) and then copies the exception into a local, either p_Ex or bundleSizeConversionException. In the timeout fallbacks, the two connection-error handlers and the bundle-size fallback, nothing reads that local afterward. The blocks fall back to defaults such as POP_CONNECTION_TIMEOUT_DEFAULT, POP_READ_TIMEOUT_DEFAULT and POP_BUNDLE_SIZE_DEFAULT, or they build a message from LastErrorText and throw through MqEventLog.LogError(MqException.Wrap(...)). So every one of those copies is an unused variable. In the last handler the local is read, but only to pass straight to MqUtilsNET.MqEventLog.LogError. Passing ex directly does the same thing.

The for loop that processes headers starts with index = index. That is a self-assignment and triggers its own warning. The comment above it says the loop reuses index, so that after it ends, index is one past the processed range. I must keep that behaviour. I'll empty the initializer instead of declaring a new loop variable. A fresh variable would scope index to the loop and break the code after it that relies on the final value.

I'm deliberately leaving the ProjectData.SetProjectError and ClearProjectError calls in place. Other code may read that error state, and dropping the calls is a change in behaviour rather than a cleanup. I'm also keeping the catch variable names ex and ex2. Where two handlers share a method, ex2 avoids no name clash, since sibling catch blocks may reuse a name, and renaming buys nothing. The handlers that throw never reach ClearProjectError, and that stays as it is. No other code needs to change, because the removed locals are scoped to their own catch blocks.

Testing mostly means confirming the build no longer reports these warnings. Beyond that, tests should check that an invalid timeout or bundle-size setting still falls back to its default. A connection failure should still throw with the integration name and LastErrorText in the message. The search failure path should still log the original exception as an error and strLog as a warning. The paging loop should still visit every index up to and including indexEnd and leave index at indexEnd + 1.